Boss, protect and hold-time levels are scored wrongly at the end of a run. Only coin and kill levels measure what the player actually did. Every other kind of level is credited with its full final target, so it earns every star whether the player did well or not. We want each level kind scored from the run itself: bosses killed, the share of health kept on the protected object, and seconds survived. A run that kills no boss should count as a failure. Stars and the campaign's unlocking of later stages then reflect real play.

DoLevelComplete switches on the level's type. It reads the coin count for coin levels and KillMonsterNum for the monster-killing kinds. Every other kind falls through to a default branch that takes the last entry of starConditions, which is the highest target. So a KillBoss, Protect or HoldTime level always scores its full target. Nothing in the run feeds into the result, and all the stars are handed out regardless.

I'll replace that default with explicit cases. For KillBoss I'll sum the killedBossNum and BOSS counters, since the boss kill probably lands in one or the other depending on the boss. If the sum is zero the point becomes -1, so the result is a failure rather than a zero that might still meet some threshold. Protect takes DefenseProtectObj.instance.GetHPPercent() times 100, cast to an int. I still need to check that the instance always exists on protect levels, because a null there would throw at the end of the level. HoldTime has no counter yet, so the manager needs its own. A holdTime field is reset alongside targetNum at level start and advanced in Update only while the game state is Running and the level isn't complete. That way a tutorial or pause that stops time adds nothing. The point is holdTime truncated to whole seconds. Types with no case keep the initial point.

Tests should pin down a few things. A campaign run through the level map must win stage 1 to 6 with three stars each from real play and reach the boss stage 7. The level-loop test's kill target and reward numbers need updating to match the new star conditions. A boss level with no boss killed must be scored as a failure.